Designer mode has several bugs that these tests should pin down.

A small object whose model has its pivot at the bottom lands at the wrong height instead of resting on the floor. A small object whose model has a part with a mesh filter but no renderer does not join its room's combined atlas. A stereo moved to another room and then thrown away can leave the house music audible even though another stereo is playing. A pause followed by a quit saves a house picture that does not match the thumbnail ratio.

Each of these should work and stay fixed.

These fixes span several components. Each needs a designer-mode test that drives the real scene, so that a later change cannot quietly bring the bug back. The picture bug is the clearest in the code. GetCroppedTexture always keeps the texture's full height and scales the width by resolutionReference. For a 1920x1080 screen that asks for a 2549-wide texture, which is wider than the source. ReadPixels then reads a rect of the full texture size, offset by a negative half-difference. The fix cuts whichever dimension is too large, bounded with Mathf.Min on both sides, and reads a rect of the cropped size centred in both directions. 1920x1080 should then keep 1920 wide and give 813 high. The test saves at a fifth, so it expects 384 by 162.

The picture test should call EngineHost.ApplicationPause(true) and then ApplicationQuit before any frame runs. The pause's picture waits for the end of a frame and the quit's is taken at once, so I want to see that the two paths leave one valid picture.png. Then I load it through DataStorage.LoadTexture and assert the size and that Errors stays empty. The size check catches a wrong crop, and the empty error list catches a failed read.

For the small object resting on the floor, I can make the apple look like a bottom-pivoted model by moving its "Collision" child up 0.1 above the pivot. I drag it onto tile (4, 1) in the top right room and assert it settles at y = 5. Placement probably has to use the collider's offset from the pivot rather than assume they coincide. I hold the drag rather than releasing it because the landing height is what's in question.

The atlas case needs care over timing. The first combine of the rooms' small objects runs after 0.5 s, so I run 20 frames first. Then I add a "Leaf" child with only a MeshFilter to the apple prefab, so the prefab now has a filter that is beyond its renderers. Then I navigate to the top left room, run 45 frames, and spawn an Apple from the Consumables menu. The assertion is that the apple's MeshRenderer uses the "AR/SimpleUnilt" shader, meaning it joined the atlas. Presumably the combine code currently pairs filters and renderers by index and goes wrong when the counts differ. That code still needs a look.

The stereo test writes a content.json with stereos in the bottom right and top right rooms. I drag the bottom right one to the top of the screen so it crosses into the top right room. Then I tap the other stereo on and throw the moved one away at (1800, 120). I expect the moved one to be destroyed, the tapped one to be on, and the AudioSource playing the current music to be at volume 0. Destroying a stereo probably restores the house music without checking whether another stereo is still playing. That check belongs in the stereo code, not the test.

Two related fixes come with this. HouseDraggedObjectTracker should only act on an object reaching a side when GetRoomPositionOnSide finds a room there, not RoomPosition.None. Otherwise a drag toward an edge with no neighbouring room would try to move the camera anyway. The stereo drag depends on the upward move working while this case is rejected. WallsVisualizer's back wall collider currently uses the grid depth, gridRealWorldHeight, as its length. It should use gridRealWorldWidth, since the wall spans the width. That matters for objects resting against the wall in rooms where depth and width differ.